Image attachments sent through the mail API never reach the recipient. An AttachmentDTO with type Image is accepted and then quietly dropped, so callers who attach a logo or scan get a message without it. Separately, a PDF whose file name ends in an uppercase extension, such as "report.PDF", is sent as "report.PDF.pdf". Images should arrive intact with a proper image content type, and PDF names should keep their existing extension whatever its case.

In the attachment loop, the AttachmentType.Image case just breaks, so images are discarded exactly like unknown types. PDFs go through ProcessPDFAttachment. It decodes the base64 data into a MemoryStream, adds that stream to streamsList (the attachment reads it lazily during Send, so it must not be disposed early), and appends ".pdf" whenever the name does not end in ".pdf". That check uses the default culture-sensitive EndsWith, which is case-sensitive, and that is where the doubled extension comes from. The fix for that is to pass StringComparison.OrdinalIgnoreCase.

For images I plan to write a sibling method, ProcessImageAttachment, that follows the same stream-ownership pattern: decode, add the stream to streamsList, then attach it from streamsList.Last(). Unlike the PDF case, MediaTypeNames offers no single constant that covers arbitrary image formats. So I take the extension from Path.GetExtension, trim the dot, lowercase it, and build "image/" plus that extension, mapping "jpg" to "jpeg". The file name is left as given, because there is no single extension to enforce. One edge case is a name with no extension at all, which yields a bare "image/" type. That probably needs a look, since the Attachment constructor may reject it. The comment above the Image case also needs updating so it no longer says images are dropped. Tests should assert that "report.PDF" keeps its name, and that a PNG's decoded part bytes exactly match the input under "image/png; name=logo.png". Byte equality matters here because binary data has to survive the base64 round trip.